Two things go wrong when the Excel wrapper is used in real work. After the shared application object is disposed, the next request hands back that dead wrapper, and disposing can leave the spreadsheet program running in the background. Listing a workbook's sheets also fails when the file holds a chart sheet, which Excel saves routinely. Reopening after dispose should work without leaving Excel processes behind, and chart sheets should simply be skipped when sheets are listed.

The application test checks that after its using block the wrapper is no longer running and the active printer is empty. It never checks whether an Excel process survives, or whether `NewInstance` can be used again after `Dispose`. Today `NewInstance` uses `??=`, so once the wrapper is disposed every later caller gets the same disposed object. `Dispose` also disposes `_excelApplication` before calling `Quit`, which by then has nothing left to quit. I am reordering `Dispose` so `Quit` runs first, and letting `NewInstance` build a new wrapper when `_disposedValue` is set. The test should record `NetOffice.ExcelApi.Application.RunningInstances` up front, open and dispose the wrapper, open and dispose a fresh instance, and then assert the count has not changed. Comparing against the starting count rather than zero keeps the test from depending on Excel windows the user already has open.

For the workbook side, `Feuilles` casts every member of `Sheets` to `Worksheet`, so a chart sheet breaks it. `DonneNombreFeuilles` counts worksheets only, so the right fix is to iterate `Worksheets` rather than filter inside the loop. To exercise this I need a saved file that really contains a chart sheet. Building one through the Open XML SDK after the workbook is closed avoids more COM automation. The helper adds a minimal `Chartsheet` part and a `Sheet` entry with `SheetId` 2, which assumes the saved workbook has a single sheet with id 1. The test project probably needs a reference to the Open XML SDK. I also need to check that the file saved by `SaveAs` is an Open XML package and is reopened later in the test.